Byte-to-text conversion helpers have unclear, inconsistent names: `ByteText.asro`, `ByteText.asrp` and `ByteText.GetString` are used side by side. Readers of the image, font and color-profile code can't tell what these calls do. Callers should use one clearly named, consistent set of conversions, so chunk-type and signature checks read plainly.

In PngReader, chunk type names are read four bytes at a time. The header check happens at position 12, and the same pattern appears in the chunk loop that looks for "PLTE" and in the one that collects "IDAT". Each time the bytes become text through `ByteText.asro`, a name that says nothing about what it does. Other callers use `ByteText.GetString` for what appears to be the same job: the profile signature reads in SampledFunction and ResourceDocument. Type1Font uses `ByteText.asrp` to turn a single byte into a char. I want one helper with descriptive names: `ByteConverter.BytesToString` for arrays and `ByteConverter.ByteToChar` for single bytes.

I am renaming only. The comparisons stay the same: the "IHDR" check still throws `CacheErrorThirteen`. The one thing to confirm is that `asro` and `GetString` really produce identical strings, probably a one-char-per-byte mapping, before I merge them. Every caller has to move, including GifImage's single-byte checks. A test should pin down that a valid PNG header still parses and a bad one still throws.